The staff loan request processing model doesn't declare the column properties that its callers use, such as the DTO readers and searches. Examples are the request and action foreign keys, dates, notes, audit fields and row version. Code that reads or sets these members can't compile or bind. The model should expose them like the other processing-step models.

Right now this class has the parametrized SQL helpers, including the READ call to SysDataSP that builds a string with the session entry and session IDs. But it declares no properties for the row's columns. Callers still refer to members like EntryID, StaffLoanRequestFK, StaffLoanRequestProcessingActionFK, DateStarted, DateCompleted, ActionBy, Notes, SysRef, SysRowVersion, IsDeleted and the Created/Updated audit pair. The sibling processing models have the same gap: property ownership, vehicle, vacancy, plot, plate number, vessel name, reversal and title-doc. They all get the same column set, so I'm using matching names and types here to keep readers uniform.

Nullability follows the columns. DateCompleted, CreatedBy/On and UpdatedBy/On are nullable. DateStarted, ActionBy and both FKs are not. SysRowVersion is a long. Since the class is probably partial, I still need to check that no other part already declares any of these, or the build will fail on duplicates. A test should map a result row into the model, including null completion and audit values, and confirm that searches bind to the new members.